Logging in to the Baihe mobile site fails when the username or password holds characters that have a meaning in a form body, such as &, =, + or %, or holds Chinese text. Those credentials reach the site mangled, so the login is rejected. Any valid account should be able to sign in.

The login in UserOperator builds the form body by gluing userName and password straight into "user=...&pass=...&backurl=&submit=". It then posts that with WebClient.Post, using gb2312 as the encoding. Nothing is escaped. A password containing & cuts the pass field short and starts a bogus field. A + probably turns into a space on the server, and % starts a broken escape. Chinese characters are sent raw rather than as percent-encoded gb2312 bytes. So the response never contains "登录成功" for those accounts.

The fix is to URL-encode each value before it goes into the body, using HttpUtility.UrlEncode from System.Web. I pass Encoding.GetEncoding("gb2312") so the escaped bytes match what the post already declares. The default UTF-8 would yield bytes the site cannot read. The fixed keys and the empty backurl and submit stay as they are.

A test should log in with a password containing &, = and + and a Chinese username, and check that the posted body decodes back to the exact values.